The camera placement in the cutscene state's OnStateEnter is hard to follow because its locals have generic names like gameObject, num and vector. The same kind of naming shows up across the story and animation-state scripts. Give these variables names that say what they hold, so the positioning logic reads clearly. Runtime behaviour must stay exactly the same.

OnStateEnter gets the marker GameObject by synchronously broadcasting SyncCameraMarker for cameraSettings.MarkerId. It multiplies initialCameraSize by Camera.main.aspect and starts the camera position from the marker's position, or Vector3.zero when there is no marker. It shifts x by that product times cameraSettings.pivot, takes y from cameraY when overrideCameraY is set and otherwise keeps the current y, keeps the current z, then sets orthographicSize and promotes the animation. The logic is fine. The names gameObject, num and vector hide what each value means. I will call them marker, halfWidth and position. With an orthographic size, size times aspect is half the visible width, so halfWidth fits.

I will only rename. The null check on the marker, the y override and the order of the assignments all stay as they are. There is no new behaviour to test, so what counts is a clean compile and the cutscene camera landing where it did before, with and without a marker. The related story, dialog and animation-state scripts get the same treatment: ev, c, icon, num, integer and state become syncChapter, animated meshRenderer, index, promotionIndex and stepDesc, and the array local in Awake is removed so the loop iterates conditionsDesc directly.